In the metrics chart drawing code, the polyline that draws the data series is named `line2`. The name hints at a first line that does not exist, so readers have to work out what it is. It should have a name that says it is the chart's data line. Behaviour must not change.

In MetricsTab, each series gets a filled area polygon at 0.14 opacity and a 2px polyline in the same brush. The polyline is stored in `line2`, which reads like a leftover counter and says nothing about its role. The comment above it already calls it the "Data line", so I'm renaming it to `dataLine`. That fits the same cleanup in BackupsTab, where `rotearchive` becomes `applyRotation`, and in Modal, where `titleLang` becomes `titleRow`.

The variable is local, so only its declaration, the `Points` assignment and the `canvas.Children.Add` call need touching. The area stays added before the line so the line still paints on top. No other code can reference a local, so the rename carries no risk beyond compiling. A test gains nothing new here. At most it would check that the canvas child order is still the polygon and then the polyline for each series.